Scripted game tests that depend on random draws, such as which items turn up during a climb, are not reproducible: only one test pins the game's random generator, by reaching into Math's private field itself. Every other test that plays a script leaves the draws to chance, so assertions about spawned items or cash can flip from run to run. Each test file also has its own copy of the "run lines, capture the console" helper. Scripted runs should give the same output every time, with the same transcript as the host program, and tests should share one way to drive a launch.

Today there are two ways to drive the game from a test. Player.Play takes a whole script and returns the transcript, probably by going through the host program. The other way is an in-process Launch, an AssemblyLoadContext that loads Host, Game and Stubs afresh. Each test file then wraps it in its own helper: Drive in the run tests, Run in the menu tests, and an inline Console.SetOut block in the paid-pack shop test. All three do the same thing. They split on "; ", call launch.host.Run for each line, and return what reached Console.Out.

The randomness problem shows up in ItemsSpawnWhileClimbingAndAreCollectedOnContact. It runs ToLevel, then uses reflection to set Math._random to new Random(1) before climbing, so that FX_CASH reliably appears. That has to happen after the level is reached, because the game seeds Math.random itself in Math.Init during the first frames. Seeding earlier would just be overwritten. No other test gets this treatment. Anything built on Player.Play, such as the tilt, fuel, checkpoint and shop tests, runs with whatever seed the game picks, so any draw they touch is unpinned.

I want a Run(script, echo) method on Launch that owns console capture and seeding together. After every line it compares the current _random against the generator it last installed. If they differ, the game has reseeded, so it installs a fresh Random(1) and remembers that instance. Checking for a replaced instance means I don't need to know which frame Math.Init runs in, and I never reset a generator the game is still drawing from. It also works across separate Run calls on the same launch, since the remembered instance lives on the Launch. host.Run returns a bool, and I stop the loop when it returns false, so a quitting line ends the script as it would for the host program. With echo on, each line is printed first as "> line", trimmed, to match the host program's output.

Next to it goes a static Launch.Play(script, options) that produces the same transcript as Player.Play, but in-process and seeded. If no --prefs option is given it appends one with Player.NewPrefs(). It captures whatever the constructor prints, then runs the script with echo, then captures what host.Quit prints. The test call sites can then just change Player.Play to Launch.Play, while Player.Shown keeps parsing the output. A private Printed(Action) holds the single copy of the console-redirect logic. I'll also make Raise return what the raised event printed, so the paid-pack test can drop its own capture block.

Other changes follow. The Drive and Run helpers go, along with the usings that they and the item test's seeding pulled in: System.IO and System.Reflection in the run tests, System in the menu tests. The shop tests need System.Linq and System.Reflection now. The reflection seeding in the item test goes too, since launch.Run already covers it. Because that seeding is now universal, any test whose expected values happened to fit the old unseeded draws could shift. Every converted assertion needs checking against the seeded run, and the rest of Player.Play's callers still need a look.

For tests, the item test should keep asserting that FX_CASH appears in the climb without seeding anything itself. That proves the after-line reseed takes effect. The converted Launch.Play tests should still find "> " echoes and their Shown sections, which pins the transcript format. It's also worth checking that playing the same script twice through Launch.Play gives identical output.